The exception counts in the after-selection report come out too high. When one birth registration has several matching EXCEPTIONAL rows, it is counted once for each match. That makes AmountEx and TotalAmountEx too big, and so Balance1 and TotalBalance1 come out below the true figure. Each registration should be counted as excepted only once, so that the balances match reality.

At present, AmountEx is worked out by joining registrations h with exception rows ex. The query filters on the subdistrict, the birth year, a REPORTTODATETIME that is not null, and an ex.TYPE prefix of "MO", then calls Count() on the selected h. The district-wide TotalAmountEx does the same across the "DE", "ST" and "MO" prefixes. Because of the join, a registration with two or three matching exception rows is selected two or three times. Balance1, which is Amount1 minus AmountEx, can then drop below the true count, and the existing comment says so openly. TotalBalance1 has the same problem.

The smallest fix is to put Distinct() on the projected h before the Count(), in both queries. I could rewrite each join as an existence check, for example a where clause with Any over the exceptions. But that would change the query's shape and its precedence. The first query mixes || and && without parentheses, and I don't want to touch that here. Distinct on h probably turns into COUNT(DISTINCT …) or a distinct subquery, which should work. I still need to check how the entity compares rows if the query runs in memory. I will also update the comment on Balance1. A test should take one registration with several "MO" exception rows and check that it adds exactly one to AmountEx and to TotalAmountEx.